The whiteboard window's clear-canvas dialog has confirm and cancel buttons, but they do nothing when pressed. A user who presses the clear button can neither confirm nor back out, and the test reaches the dialog controller directly instead of pressing the button. Both buttons should work by pressing, and cancelling should close the dialog and keep the drawing.

At the moment the window builder adds a PDSContentWindowWhiteboardDialogController to the ClearCanvasDialog child and wires its dialogRoot, but nothing connects the confirmBtn and cancelBtn buttons to it. So the collab test gets past this by finding the controller with GetComponentInChildren and calling OnConfirmBtnClick itself. That proves the controller works, not that a user can reach it. I will hook the two buttons to OnConfirmBtnClick and OnCancelBtnClick with VRMeetingStart.WireClicks, the same way other buttons are wired. Then the test can drive the dialog through Login.SignInTests.Press like every other button in the test.

The cancel path is currently untested, so I am adding it before the confirm step. The test presses clearCanvasBtn, then ClearCanvasDialog/cancelBtn, and checks that the dialog GameObject is inactive and that GetAllLines still returns exactly one line. Only after that does it start recording WhiteboardClearCanvasEvent, so the cancelled attempt does not count. Then it presses clear again and confirms through the real button. The existing checks still cover the result: the lines empty out and the line's renderer is gone. Reopening the dialog after a cancel also checks that cancel leaves it in a state that can open again.